On the first start's story battle, skipped to by holding back, the battle opens with no music: the loading screen pauses the music and the battle never brings it back. The battle should play bg_battle once it appears. Separately, the best-hero screen should play the hero's voice.

When BattleManager starts a fight it goes through LoadingPanel.LoadScene("battle", ...), and the callback runs Create and then shows BattlePanel. The loading screen pauses the music source, and nothing in that callback resumes it. So the battle comes up silent even though bg_battle is the clip. I will call AudioManager.ContinueBGM in the callback, right after Create and before showing the panel. I prefer that to restarting the clip, because resuming keeps whatever clip the music source already holds. The headless GameStart also needs its AudioSource set to loop, so the music behaves as it would in a scene. In BestHeroPanel, PlaySound is given a path with an extra "sgry/sound/" prefix, so it probably never finds the clip. It should pass "hero/" plus the sound name.

The test runs the story battle in-process. It first disposes Guide01, because an earlier test may already have played the story. It then checks that BattlePanel is in the tree and that the music source holds bg_battle, is playing, and is not paused. A sibling test checks that the one-shot voice clip matches the sound named in hero 101's info.